The password security levels are named in a way that says little about what they protect. "RemotePassword" and "AlwaysPassword" do not clearly tell whether a password is needed only for remote access or for every kind of access, so the code and the settings dialog are easy to misread. The levels should carry names that state their scope, RemoteAccessPassword and AllAccessPassword, which callers will then use. The dialog should keep working exactly as before: same buttons, same saved level, same detection of unsaved changes.

This dialog ties three radio buttons to the security level of `passwordSecurity`. It does so in three places. When saving, the checked button picks the value written to `LorritorPasswordSecurityLevel`, and the comment says the password and the level are both set before a single Commit. When loading, the current level decides which button is checked and the buttons are enabled. A third check sets `retVal` to true when the checked button differs from the stored level, which is how the dialog knows something changed. The remote and always branches compare against `RemotePassword` and `AlwaysPassword`. Those names are the problem: "Always" describes timing, not scope, so a reader cannot tell that it covers all access.

I am renaming the two enum members to `RemoteAccessPassword` and `AllAccessPassword` and updating each comparison and assignment in this form to match. The no-password branch and the radio button names stay as they are, so the UI does not change. I could keep the old names as obsolete aliases next to the new ones, but then two names would mean the same level and the confusion would remain. A clean rename lets the compiler find every place that uses the old names.

The enum definition lives elsewhere, and every other use of the old names has to move with it. I still need to look at whether the members have explicit numeric values. If the underlying numbers change, any stored or transmitted level could be read back wrongly, so I will keep the numbers as they are. Any code that serializes the level by its name would also need checking. A test should confirm three things. Each radio button saves the matching level. Loading each level checks the right button. The change check reports true only when the checked button differs from the stored level.